The mobile workflow has no visible screens yet. While the app runs, the GUI draws only the main menu, the customer export dialog, the rotate toggle, the base-height, roof and picture windows and the like. Users cannot see the start screen, the distributor screen, the area and customer ID lists, the tab bar with its info panel, the photo strip, photo mode, the "photo saved" notice, the measurements window, the cutting-pattern window or its area info. There is also no on-screen button to open the cutting pattern. The roof window opens only through its old path and not from the roof tab. Users need to be able to move through the whole mobile flow.

Right now the GUI method draws window 9 for the main menu when __toggle_menu_visible is set, and window 10 for the export dialog when __wnd_export_visible is set, unless the file chooser is open. It draws the rotate toggle centred at the bottom and window 523 for base heights. It draws window 21 for roof options, but only when __wnd_tri_options_visible is true, and window 304 for pictures. Everything else the mobile flow needs, such as Startbild, Verteiler, the ID lists, the tab bar, the photo windows and the measurement and pattern windows, has state flags and window functions. As far as I can tell they live in the other partial pieces of box_script, but nothing here ever calls GUI.Window for them, so they never appear.

I'll register each of them right after the main menu window, each under its own flag: Startbild, Verteiler, show_gebiet_ids, show_kunden_ids, foto_modus, info_foto_saved_bool and trigger_hd. The tab bar and the info ID panel should only appear once the user has left both the start and the distributor screens, so they depend on both flags being false. The photo strip is always present, so it gets no condition. The pattern window opens either from its tab, through trigger_schnitt, or from the new bottom button, through __wnd_pattern_visible. That is why it checks both. The area info window has its own visibility flag.

Window IDs have to be unique, or IMGUI mixes up their focus and drag state. 9 and 10 are already taken, and so are 21 for the roof, 304 and 523. I'm using 11 through 20 for the new windows and 22 and 24 for pattern and area info, which keeps clear of 21. I'll still have to grep the rest of the partial class for other hard-coded IDs in that range. For the roof tab I'd rather not add a second roof window. I'll widen the existing condition with trigger_dach so both paths reuse window 21 and wnd_roof_options_func. One edge case comes with that: if the roof window's close button only clears __wnd_tri_options_visible, it won't close while trigger_dach is still set. I need to check what the close button does.

The cutting pattern gets a plain button at Screen.width - 170, Screen.height - 35, 150 by 25. It sits on the same row as the rotate toggle and appears only when __pattern_button_visible is true, and it calls toggle_pattern_view. On narrow screens the centred toggle's right edge, at width/2 + 75, passes the button's left edge once the width drops below 490 pixels, and then the two overlap. That's acceptable for the devices in question, but worth keeping in mind.

The button goes before contentColor is reset to white so it follows the same styling as the rotate toggle. The new windows go before the export window so that the existing draw order of export, menu toggle, base heights, roof and pictures stays the same. Nothing else in this method has to change. The rect fields and window functions this code refers to have to exist with matching names, and a compile will confirm that.

For testing I'd check several things. With Startbild true, the start window shows and the tab bar and info panel don't. With both Startbild and Verteiler false, the tab bar, the info panel and the photo strip show. Setting trigger_dach alone opens the roof window. Either trigger_schnitt or the new button opens the pattern window. Every window can be dragged on its own without taking focus from another, which confirms the IDs don't collide.